The daily bonus panel still refers to the old rewarded-ad button type, RewardWatchAdButtonItem. That type has been replaced by RewardWatchAdButton elsewhere in the project. Update DailyBonusControl so its "watch ad for more reward" button and click handler use the current type, so the panel compiles and keeps working.

DailyBonusControl has a public field, watchAdToGetMoreReward, and a private handler, OnClickWatchVideo. Both are typed as RewardWatchAdButtonItem. The handler passes its target straight to SDKManager.Instance().WatchRewardAd. The rewarded-ad button is being consolidated under RewardWatchAdButton, so this file has to follow: the field type and the handler's parameter type both become RewardWatchAdButton. I also need to check that WatchRewardAd now accepts that type. If it still takes the old one, the call will not compile. Keeping the field name unchanged matters, because then Unity's serialized reference on the prefab probably still resolves, as long as the component on that object is of the new type.

A wrapper or cast between the two types would only keep dead code around, so I'm not adding one. Other places that wire OnClickWatchVideo as a callback probably need their delegate types to match the new parameter type. I should look for any remaining uses of RewardWatchAdButtonItem across the project. To test, I'd open the daily bonus panel, tap the ad button, and confirm that the rewarded ad starts and the extra reward is granted.